The BCF model classes behind markup, topics, comments, viewpoint lists, document references, snapshots and visualization info are declared at global scope, outside the ZenviNia.BCF namespace that the rest of the BCF code uses. Code has to reach for them with global:: qualifiers, and their short generic names are likely to clash or read ambiguously once everything shares one namespace. Please bring these types into ZenviNia.BCF under consistent, clearly BCF-specific names so the model reads as one unit. The XML read and written for every BCF version must stay exactly as it is today.

Right now this file declares its types (Comment, Markup, ViewpointList, TopicInfo, Viewpoint, SnapshotArchiver, Snippet, Annotation and the rest) with no namespace at all. Each one except SnapshotArchiver, which has no base class, derives from ZenviNia.BCF.BcfEntity by its full name. The file holding DefineSnapshot opens a ZenviNia.BCF block but closes it just before Topic, so Topic sits at global scope too. Because Topic also has a field named Snippet, Topic's parser has to write global::Snippet to reach the snippet type. VisualizationInfo and ViewpointBitmap are also global, even though each of those files already has a using for ZenviNia.BCF. So the model is split across two scopes, and references between the two halves are awkward.

The fix I want is to put every one of these files into ZenviNia.BCF. I'll use a file-scoped namespace declaration after the usings rather than wrapping each file in another brace block. That keeps indentation and the blame history intact. It does not remove the need to qualify Snippet, since Topic's Snippet field still hides the type name. In the DefineSnapshot file, which already uses a block namespace, I can't mix in a file-scoped one. So there I'll move the closing brace so that Topic ends up inside the existing block.

Once everything lives in one namespace, short names like Topic, Markup and Annotation become probably ambiguous against other ZenviNia.BCF or Rhino types, and they don't say what they are. I'll give them distinct names, mostly with a Bcf prefix: BcfMarkUp, BcfTopic, BcfVisualizationInfo, BcfBitmap and so on. I also need to follow every reference: field types, constructor signatures, Parse return types, the foreach loops in the markup writer, and the doc comments that mention constructor overloads by name. The SnapShot name differs from the Snapshot field only by case, which C# allows, but I'll keep that in mind when reading the code. The other camera and point types (PerspectiveCamera, Coordinate, Components) get renamed in their own files. Callers across the rest of the project will probably need the same renames and still need a look.

What must not move is the serialized form. Element names come from static fields such as TopicInfoElementName, ViewpointListElementName and AnnotationElementName, and from StringTable lookups. Those field names and lookups stay as they are, so tag names are unaffected even where the class name changes. The version split also stays. Below version 3, obsolete document references and comments are written under the root, and from 3 on they are left out of that element. The annotation element's name still depends on the version. The ToXmlDocument guard that skips a second AppendChild when the element already has a parent stays as it is.

There are edge cases to check. File-scoped namespaces need C# 10, so the project's language version has to allow it. The leftover fully qualified ZenviNia.BCF.BcfEntity base references still compile inside the namespace, so I can leave them. The Obsolete attribute on ObsoleteTopics stays, so existing warnings behave the same. Anything reflecting on type names, such as logging or a type switch elsewhere, would see the new names, and that probably needs a quick search.

Tests should round-trip a markup document at version 2.x and at 3.0 and compare the output with what the code writes today. They should confirm that comment nodes parsed from markup land in the topic's Comments collection. They should confirm that obsolete document references are emitted only when the version is below 3. Finally, they should check that ToXmlDocument produces a single document element without throwing.